When I create a note anchored to a text range in a resource and then ask the notes API for markup from an offset in that resource (text-range source), the note should come back as one markup entry with its own id, offset and length. Nothing covers this path today, and the test fakes cannot even create such a note. Readers rely on this markup to show highlights.

Today the GetSubsequentNotesMarkupAsync extension forwards to the repository's GetSubsequentNotesMarkupAsync overload, passing null for one argument just before the cancellation token. I want "markup after (or before) an offset" to mean the repository's own paged text-range markup. So I will route it through repository.GetNotesMarkupAsync and pass the resource, version, note fields, direction, start offset, limit, next token and anchor settings. Keeping it a thin forwarder seems better than changing the repository overload it calls now. I still need to check whether callers expect anything that overload did beyond paging.

To exercise this end to end, the test digital library has to cope with text-range notes. GetResourceVersionsAsync returns an empty list and GetTextRangeBatchAsync throws NotSupportedException, so creating a note with a text-range anchor probably fails or cannot settle a version. I will have the fake report "v1" for every requested resource and echo each request's IndexedOffset and IndexedLength back as a successful response. The test creates a TextRange note on LLS:ONE v1 at offset 10, length 5, through ClientNotesApi. It then requests markup from StartOffset 0 with the TextRange source and asserts a single entry of (note id, 10, 5). That pins down that the note is found and its offsets are not shifted.